The CSV export has several problems, in both the plain export and the LDD-file export. Every data row ends with a trailing comma, so rows have one more field than the header. A value containing a comma or a double quote spills into the next column. A path shorter than four characters makes the export fail outright. A name like "data.CSV" gets a second ".csv" extension. A bare file name with no folder also fails, although it should be written to the current folder. Rows should match the header, values should stay in their columns, and these paths should just work.

Both ExportToCSV and ExportToLDDFileCSV start by checking the extension with path.Substring(path.Length - 4, 4).Contains(".csv"). That throws on any path shorter than four characters. It is also case-sensitive, so "data.CSV" fails the test and gets ".csv" appended. Next comes the folder check, Directory.Exists(Path.GetDirectoryName(path)). For a bare file name, GetDirectoryName returns an empty string. That check fails, and the empty string then goes to Directory.CreateDirectory, which throws. The row loop appends table.Rows[i][j].ToString() plus "," for every cell, so each row gets a trailing comma, and nothing is ever quoted.

For the extension I want path.EndsWith(".csv", StringComparison.OrdinalIgnoreCase). It handles short paths and any letter case in one call. For the folder, I check the directory of Path.GetFullPath(path). A bare name then resolves to the current folder, which exists, so CreateDirectory is skipped. A relative path that does have a folder part still reaches CreateDirectory with that folder, as it does now.

For the rows, I add a comma only between cells, not after the last one. I quote a value only when it contains a comma or a double quote, and I double any quotes inside it. Ordinary numeric rows stay exactly as they are today, minus the trailing comma, so existing consumers see the least possible change. Quoting every field would also keep columns intact, but it would change every line of every file for no benefit. The two exporters share the row format, so I make the same change in both loops. I keep the code in each method inline, matching how the file is already laid out. I leave the header writing alone.

The existing tests expect the trailing comma on each data row in both formats, so those expected lines have to lose it. A new test should build a small table where one value contains a comma and another contains embedded quotes. It should export the table with both methods and compare the data line exactly: the first field wrapped in quotes, and the second wrapped with its inner quotes doubled. That pins down both the escaping and the absence of a trailing comma.